The turret test checks that the fired ray leaves a hole in the crate, but it never checks the gun's target marker. The marker should sit on the point last hit, and stay there facing backward when the gun aims at empty sky. Without a test for this, a regression would go unnoticed.

Today the test holds the trigger and checks that the ray looks at the target. It checks that one hole lands at (20, 1, -10.5) parented to the crate, and that the crate is pushed forward with FIRE showing. Then it releases the button and checks that FIRE is off. Nothing pins down where gun.target ends up, or what happens to it when the raycast finds nothing. I want to assert that the marker moves to the hit point. Then I turn the gun straight up with Euler(-90, 0, 0), so the ray meets open sky, and assert that after a frame the marker is still at that point. It should also have a rotation equal to LookRotation(Vector3.back).

I keep the hit point in a local variable so the hole check and both marker checks compare against the same vector. I rotate the gun before releasing the button, which puts the sky aim into the frame that Run(1) steps. The exact backward rotation comes from what the gun component probably does when it misses, and I still need to check that in the gun code. The FIRE assertion stays as it is. The other suites that change alongside this one are separate edge-case checks, and this file does not depend on them.